Adding a third series to a line chart's series collection throws ArgumentOutOfRangeException, so no chart can show more than two lines. Charts should accept any number of series. When a chart runs out of distinct colours, it should reuse them from the start, making the third series red again.

Right now the collection's Add sets each series' LineColor and PointColor by indexing LineColorTable and PointColorTable with this.Count. Per the existing comment, each table holds two colours. The first two series get colours, and the third indexes past the end and throws. The fix that fits with the least disruption is to wrap the index with a modulo of each table's own Count. That keeps the palette as the single source of colours and turns the overflow into repetition. I use each table's Count separately so the two stay correct even if their lengths ever differ. Growing the tables would only move the limit further out.

Add still passes the series to base.Add directly, so the colour is assigned only once per series. The existing test expects the third Add to throw. It needs to change so it adds a third series and asserts that its LineColor is Color.Red, while the second series stays Blue.